The review settings property in ExpertReviewController is called `bcce`. The name says nothing about what it holds, so the review actions are hard to read. The name should describe the review settings. Nearby misspelled or vague locals such as `respnondent` and `respres` should get clear names too. Behaviour must not change.

Index and IndexResponse each start by calling `bcce.SetApplicationSettings(this)`. `bcce` is a private expression-bodied property that builds a new ReviewSettings from `_appsettings` on every access. The evaluation action also reads `bcce.Gmessage1947396` when a score is below zero or above the maximum. The doc comment above the property already says it holds the review settings, so renaming it to `reviewSettings` makes the name match that comment. I keep the `=>` getter rather than caching a field, because caching could change when `_appsettings` is read. This is only a rename.

ExpertReviewController is a partial class, so every part that uses `bcce` has to change in the same step or the build breaks. I still need to search the other partial files to be sure none are missed. While I'm in here I also fix the typo `respnondent`, rename `respres` to `answerTable` and rename the `_respondent` parameter of `Notificate` to `respondent`. No new test is needed beyond a successful build and the existing tests passing.